When a contact is loaded, the service groups its links by contactable id. It does this with a hand-written "get the list or create it, then add" block. That is noisy and easy to get wrong. The same grouping should read as one plain step, without changing behaviour. Every link that shares a contactable must still get that Contactable reference. Links without a contactable must still carry their value as Societe.

Today, idToContactDataLien is a Dictionary<int, List<ContactData.Lien>>. For each Contact_Lien row that has an IdContactable, the code calls TryGetValue. It creates and stores a new list on a miss, then appends the lien. Rows without an IdContactable take the else branch, which I leave alone. Later, the dictionary's Keys feed ids, and ids is used in the Contact_Contactable query through ids.Contains. The lookup-building pattern is generic, so I want to use the project's LookupUsingList<int, ContactData.Lien> and call Add(key, lien) directly. I prefer this to an inline ToLookup because links are added one by one inside a loop that also does other work.

The lookup enumerates groupings rather than exposing a Keys collection. So I take the keys with Select(g => g.Key) and materialise them with ToList. That gives the query a concrete list for Contains. I still need to check how the later code reads the lists for each id once contactables come back. It probably indexes by id, so it must work against the lookup's indexer or grouping. A test should load a contact where two links share one contactable and one link has none. It should assert that both shared links receive the same Contactable and that the other link keeps its Societe value.